The comments in the ruler model code point readers to planning documents by section and step labels, such as "ruler plan §4m, RP-D.1", "RP-D §6.2", "§11.5" and "§7.14". Anyone without those documents cannot follow them, and the labels go stale as the plans change. The comments should explain the behaviour in plain words that stand on their own: the ruler following a table cell's text, each column track having its own ruler, and tab stops. Code behaviour stays the same.

RulerModel builds what the viewport needs to draw and hit-test a page's ruler: page extent, content zero, indent marks, tab stops, and whether the line sits in a table cell. Several comments justify the code by pointing at section numbers and step IDs in design plans. Examples are the class header ("ruler plan §4m, RP-D.1"), the cell branch where inCell is set ("RP-D §6.2"), the column-box loop ("§6.2, §11.5 per-track-column model") and the tab-set comment ("§7.14"). Without those documents the labels mean nothing, and they will drift as the plans get renumbered.

My plan is to remove the references and, where a reference was carrying meaning, say that meaning directly. In the cell branch the comment becomes a statement that the ruler follows the cell's text. In the column loop I keep "the text-source column" and add that each column track has its own ruler. The tab comment keeps its content about explicit stops followed by repeating defaults, padded past the rightmost stop because the stops aren't sorted. I could delete the comments outright, but that would lose real information, such as why the padding goes past the rightmost stop and not the last stop.

This touches only comments. Conditions like the box.Left <= line.X + 0.01 tolerance and the alignment switch stay exactly as they are, so no test changes are needed. Other files probably carry similar plan references, and I'll sweep them the same way.